The Fusion panel tests cover the overview, push and sensor-node forms, but there is no coverage for the Fusion timer panels: the standard timers form, the TLEE timers form, and the timer events configuration dialog. I want tests showing that starting a timer makes it count down, that cancelling it resets the display to zero, that event selections made in the configuration dialog are read back when it reopens, and that user settings survive closing and reopening the forms. Separately, each existing test repeats the same reflection code to force a timer tick; that repetition should go away.

Right now three tests in FusionPanelsTests each force a timer tick by hand. The overview test looks up frmoverview's Timer1_Tick through GetType with NonPublic and Instance binding flags and invokes it after stopping Timer1, and the push and sensor-node tests do the same against frmPush and frmSensorNode. The three copies differ only in which form type they name, and I am about to write two more tests that need the same thing, so a fourth and fifth copy would be wasteful.

I will pull this into a small private shared helper that takes the form and its timer, stops the timer, and invokes Timer1_Tick on the form with a null sender and EventArgs.Empty. Calling F.GetType() rather than naming a form type at compile time is what lets one helper serve every form, because GetType() gives the runtime subclass where the private handler is declared. Passing the Timer in, rather than finding a field called Timer1 through reflection, keeps the stop call typed and avoids a second lookup. The real timer has to be stopped so it cannot fire on its own during the assertions and make them racy. The three existing tests switch to the helper, and what they assert stays exactly the same.

The timers test opens frmFusionTimers through the Show helper. It sets Minutes1 to 2 and EndEvent1 to index 5, clicks TriggerTimer1, and ticks once. The displayed time could already have dropped below two minutes, so I match "00:0[12]:[0-9][0-9]" instead of an exact string. Then I click CancelTimer1, tick again, and expect "00:00:00". Closing the form and showing it again against the same connection should bring back Minutes1 and EndEvent1, which shows the form persists its inputs.

The TLEE test works on frmFusionTimersTLEE. It sets Hours2 to 1, triggers timer 2, ticks, and accepts "0[01]:..". It also asserts the text is not "00:00:00", since the regex alone would pass a display that never started. For the events dialog I build frmFusionTimersConfiguration directly, setting NCDComponent1 from Main.NcdComponent1 and DataSource to 2, because that is probably how the TLEE form opens it for timer 2. I pick Event3 index 7, close, and build a fresh instance the same way. After that I check that Event3 reads back 7 and that TimerSelection says "Timer 2 Events.", so the dialog is known to be on the right timer. Last, I reopen the TLEE form and expect Hours2 to still be 1.

Edge cases I need to watch: the configuration dialog writes its selection, probably when it closes, so reading back on a new instance tests the actual device or simulator round trip and not in-memory state. The countdown regexes have to allow for one second passing between trigger and tick. I also still need to confirm that frmFusionTimers and frmFusionTimersTLEE each declare a Timer1_Tick handler with a matching signature, and that controls such as Minutes1, EndEvent1, CancelTimer1, Hours2, Event3 and TimerSelection can be reached from the test assembly. If not, those forms need their modifiers widened.

Between them, these tests must pin down three things. Triggering produces a non-zero countdown that is within the range the user set. Cancelling returns the display to zero. Settings and event choices read back on a fresh form.